Player one's keyboard controls ignore the key bindings the game lets you configure. The input handling checks its own set of keys for moving, rolling, punching, kicking, grabbing, jumping, defending, the three special attacks, healing and toggling the player icon. Changing a binding in the game's settings therefore has no effect during play. Every one of those keyboard actions should follow the configured bindings, so a remap takes effect right away. Gamepad input and the debug skip key should stay as they are, and only player one should be affected.

Right now many keyboard checks in this input routine are an OR'd alternative to a gamepad button, and each is gated on `logicalgamerindex == LogicalGamerIndex.One`. The keys come from identifiers local to this code's world: `P1Left`, `P1Right`, `P1Up`, `P1Down`, `P1Roll`, `P1Punch`, `P1Kick`, `P1Grab`, `P1Jump`, `P1Defend`, `P1SpecialAttack1` to `P1SpecialAttack3`, `Heal` and `TogglePlayerIconKey`. The game already has a central binding table, `Global.KeyBindings`, with members for these same actions. Nothing connects the two, so whatever the player sets in that table never reaches the character.

The simplest fix that stays correct is to read `Global.KeyBindings` directly at every check. I could copy the global values into the existing `P1*` keys when the player is created. That copy would go stale the moment the player rebinds mid-session, and it would leave two sources of truth to keep in sync. This routine already runs every frame, and reading a static field is trivial, so live lookup is better.

I have to map each old key to the right binding member carefully, because the names don't line up one to one. Movement goes to `MoveLeft`, `MoveRight`, `MoveUp` and `MoveDown`. Roll goes to `ROLL`, punch and kick to `SIMPLEPUNCH` and `SIMPLEKICK`, and grab to `SIMPLEGRAB`. Jump goes to `SIMPLEJUMP` and defend to `DEFEND`. The three specials go to `SIMPLESPECIAL`, `SIMPLESPECIAL2` and `SIMPLESPECIAL3`; the first one has no numeric suffix, which is easy to get wrong. Heal goes to `HEAL` and the icon toggle to `IconButton`. The mixed casing in that table is unclear, but I'll use the names as they stand.

Several things should stay exactly as they are. The gamepad side (DPad, X, Y, A, B, LeftTrigger, LeftStick) keeps its checks. The left/right and up/down pairs keep their if/else-if priority: if both bound keys are held, left still beats right and down still beats up. `grabbing` still reads only the B button, and the separate keyboard grab branch still uses its own check. The debug skip on `Keys.N` under `Global.DebugMode` stays hard-coded on purpose. Every keyboard check keeps its player-one gate, so other players are unaffected. One thing to keep in mind: if a user binds one key to two actions, both actions will fire. That already follows from the OR structure and isn't something this routine should police.

Other code may be affected. After this, the old `P1*`, `Heal` and `TogglePlayerIconKey` identifiers are probably unused in this routine. I still need to check where they're declared and whether anything else reads or writes them before deciding whether to delete them. I'm also assuming every member I reference already exists on `Global.KeyBindings` with a key type that `IsKeyDown` accepts. The build will confirm that. And I need to confirm that `Global.KeyBindings` is set up before the first input update, or the first frame could read unset keys.

For testing, the key thing to check is that a rebind takes effect. Change one binding, for example `SIMPLEJUMP`, to a different key. Then `jumping` should become true on the new key and no longer on the old one for player one, while a player with a different logical index stays unaffected. I'd also cover one specials case to catch a mix-up of `SIMPLESPECIAL` and `SIMPLESPECIAL2`. One movement case with both opposite keys held would show the priority is unchanged. Finally, a gamepad-only case would show that path still works with no keys pressed.